The test base class gives each test one fresh launch only. A test therefore cannot reset static state partway through to simulate a second launch. It also cannot start a scene with the kept Main object's inspector flags, such as debugFlag or clearFlag, set before the game runs. Without these, the save-data loading rules for each flag setting and across relaunches cannot be tested.

The GameTest constructor resets every captured static field to its initial value and clears any lists and dictionaries. It then points PLAYERPREFS at the test prefs file and sets LANG. Layouts are registered inside Program.Start, so each scene start re-registers them. To simulate a second launch in one test, I move the reset into a protected Relaunch method that the constructor calls. Since Relaunch wipes static dictionaries, and the layout registry is probably among them, Relaunch has to call Layouts.Register itself. To match that, Program.Main registers layouts once before Start, and Start no longer does.

For the flags, I wrap the existing entry in Player.scenes for the scene so that it builds first. The wrapper then finds the MainManager and applies the caller's flags before Program.Start carries on. This acts like values set in the inspector, without adding test-only hooks to MainManager. Tests should pin three things. With debugFlag set, nothing is loaded and the prefs file stays unchanged. With clearFlag set, nothing is loaded. Malformed stars data leaves the defaults in place.